The card pages still route custom menus and custom buttons through methods on the container page, and they call the search page with parameter names that no longer match. The menu and button logic now belongs to the shared mobile rules, whose signatures take the page and renamed table parameters. The transaction card page needs to compile and behave the same as before, with its menu, buttons and search results intact.

Today this card page calls ContainerPage.CustomMenu with objCatTableNo and transTableNo, and cp.CustomButtons with the static buttons, the page name and the same two named table parameters. When it opens the search page it passes the result list as cardTransListModels. The menu and button handling is moving to MobileRules, which takes the container page as its first argument and names the tables objTableNo and transTblNo. The search page's parameter is now searchResultViewModels. So these call sites no longer match, and the page probably fails to compile.

I repoint the calls instead of keeping wrappers on the page, because the object card page gets the same treatment and I want one path. I keep every value unchanged: the menu still gets Model.ObjCatTableNo and Model.TableNo, and the buttons still get Model.TransTableNo. The TableNo/TransTableNo difference was already there, and it still needs a look. Named arguments keep the optional parameters in the right places. A test should check that the menu and buttons on a transaction card still carry both table numbers, and that a search still lands on the search page with its results filled in.